The signet screen's filter has three attribute-type options labelled attack, defence and life, but they select the wrong signets. The first option, shown as attack, currently keeps life signets (HP) instead of attack ones, and the other two are shifted as well. Each option should keep exactly the signets whose attribute matches its label, so players filtering by attack see only attack signets.

Right now the filter setup maps AttrType1 to SIGNET_ATTRIBUTE_HP, AttrType2 to WIND and AttrType3 to EARTH. The doc comments still call them fire, wind and earth options, which is probably left over from an older element scheme. The labels players see are attack, defence and life. Per the SIGNETDESC_TITLE ordering, attribute 2 is attack, 3 is defence and 1 is life. So the mapping should be AttrType1 → WIND, AttrType2 → EARTH, AttrType3 → HP. I'm only changing which enum value each toggle adds to _param.types, not renaming the enum. The proto names are fixed, and the comment will explain why WIND means attack. The summaries get corrected to attack, defence and life.

The test drives the real UI. It opens the map and selects the hero, then opens the signet list and the filter. It checks that Toggle_7's label reads 攻擊, ticks it and confirms. In the list, one of three fire signets is attack and two are life, so exactly one list item should remain. Clicking that item must show "攻擊 +20" as its attribute. This catches both an empty result and the old behaviour, where the life signets showed instead.